The favourite button in the product info tray only swaps its own sprite. Pressing it neither adds the shown product to the favourites nor removes it. The button and the favourites list can then disagree. Pressing it should update the favourites, and the button should afterwards reflect what the list really holds.

In the scene setup, the tray's favourite button's onClick calls only ButtonSwapBehaviour.ToggleButton, so the sprite flips and nothing else happens. PIYRController already has SetFavoriteButton(id), which sets the button from _favoriteMenu.IsFavorite(id). I'll add a handler that runs after the toggle, so it reads the button's new state through IsOn(). If the button is on, the handler adds the active product's id with AddFavorites. If it is off and the product is a favourite, it calls Unfavorite(true) on that entry, which probably asks the user for confirmation. Either way it finishes with SetFavoriteButton(id), so the button shows what the list holds.

That final resync matters. AddFavorites can fail: FavoriteContainer.Create refuses products that are missing from the dictionary or have no details. A removal that only asks can also leave the item in place. The scene builder needs a second onClick listener, wired after the toggle. A test should pin down three things. Pressing on adds the product. Pressing off keeps the product until the removal goes through. A product without details leaves the button off.